Several special checks walk a batch of tasks that belongs to several claim specs, but some running values carry over from one spec into the next. Repetition counts, treatment counts and the gv_check_10 tally keep adding across specs. The per-item limit keeps a stale value for item codes it does not know. Every task also uses the patient resident number from the first spec in the batch. The result is false or missed flags whenever one batch holds more than one spec. Each spec should be judged only on its own tasks and its own patient data.

Each of these checks loops over sPrmTaskArr and detects a new spec by comparing the first five characters of sTask.sItem.cSpecSeqNo with strSpecCd. When the spec changes, that block already reloads per-spec state: the diagnosis existence checks, the prior-treatment flags such as dRepTreat1/dRepTreat2 and gv_check_01/gv_check_02, nBongWeight, and the date range. The accumulators are not reloaded with them. dRep adds fDdMqtyExecFreq times lMdcnExecFreq for every task. nRepTreat adds lMdcnExecFreq. gv_check_10 collects its tally, including the weighting for 324100BIS. None of the three is zeroed on a spec change, so the comparisons against the limits of 5 and 14, and the others, test a total for the whole call and not for one spec.

There are two more leaks of the same kind. The switch on cMainCompnCd sets iLimit only for 222802BIJ and 222804BIJ (50). Any other code leaves whatever the previous task set, or 0 if neither code has appeared yet. The resident number strJuminNo is looked up once before the do loop, using sPrmTaskArr[0], so later specs use the first patient's number.

My fix is to put every reset in the existing spec-change block, next to the state that is already reloaded there. dRep, nRepTreat and gv_check_10 go back to 0 there. The s_Mynae lookup moves into that block and matches on the current task's spec. Before the lookup I clear strJuminNo to empty, so a spec with no match in s_Mynae gets no number and does not silently inherit the last patient's. Zeroing the accumulators only once before the loop would leave the bug in place across specs. Zeroing them on every task would break the running sum inside a spec, which is what the limits are meant to measure. For iLimit, a default case that sets 0 makes the value depend only on the current item and not on what came before.

Edge cases need care. The first task now relies on the spec-change block running for it, both for the lookup and for the resets. That holds only if strSpecCd starts as a value that cannot match a real spec, probably empty, and I need to confirm this in each function. Tasks of one spec must also sit next to each other in the array. If they do not, a spec that comes back would restart its counts. The existing reload logic already assumes this, but I should check how the array is built. The meaning of iLimit being 0 depends on the comparison that uses it, which I still need to read. If 0 could flag every unknown item, the branch needs a guard. gv_check_10 has a global-looking prefix, so I also need to check that nothing after the loop expects a call-wide total.

The comments above each accumulator currently describe the carry-over as intended, with the "2 per day over 3 days adds 6" example and the note that iLimit keeps its previous value. They have to be rewritten to describe per-spec behaviour. Nothing outside these functions needs to change for the fix itself.

Tests should build one batch with two specs for different patients. In the first test, spec A alone stays under the treatment limit and spec B alone also stays under it, but their totals together would exceed it. No flag should appear, and the same holds for dRep and gv_check_10. In the second test, a spec-B task with an unlisted item code follows a 222804BIJ task, and iLimit must be 0 for it. In the third test, the resident number used for spec B must be spec B's own, and it must be empty when s_Mynae has no entry for spec B. A single-spec batch should give the same results as before.